The Selector result summary page still points at the old BelneLia.CydaRa view-model namespace and keeps a Composite events import it never uses. Move it onto the AspenCxs view-model library like the other manipulator forms, so the manipulator form set builds and can be tested on the new library.

MMSelector_Result_Summar and its view model import BelneLia.CydaRa.CxsViewModel and Microsoft.Practices.Composite.Events. The view model derives from MMTabPageViewModel, and the control derives from MMTabPage, named without qualification. The sibling Selector, Strvar and QTVec forms are moving to BelneLia.AspenCxs.CxsViewModel in the same pass. Leaving this file behind would keep the old reference alive and probably break the build once the old library is dropped. The Composite events import seems unused here, so I drop it rather than swap it.

I also write the base class in full as BelneLia.LanroVex.MMControls.MMTabPage. I'm inferring that the new view-model namespace may bring in types whose names would make a bare MMTabPage ambiguous. I'd check that before settling on it. Qualifying the one base-class reference is smaller than aliasing the whole using block. The new test project should then load this page's view model through the AspenCxs types alongside the other Selector pages.